The code that scales an image into a table cell and centres it is hard to follow. Its variables are named `res`, `res2` and `res3`, which hides that they are a scale factor and the scaled width and height. I want the same behaviour, same placement and same size, but readable names, so that later changes to image fitting are less error-prone.

The image branch computes `wpr` and `hpr` as the image-to-text-rect ratios for width and height. It takes the larger of the two as `res`, then divides `imw` and `imh` by it to get `res2` and `res3`. Those are the fitted width and height. They drive horizontal and vertical centring against `textRect` when the cell alignment is Center, and they are passed to `dp.DrawImage`. The names say nothing, so anyone reading the centring math has to trace back to see which value is a width and which a height. I'll rename them to `scale`, `scaledWidth` and `scaledHeight`.

While doing that I can drop the explicit double casts on `imw` and `imh` in the division. `scale` is already a double, so the int operand is promoted anyway and the truncating int cast gives the same result. The logic, conditions and draw call stay identical. The names are local, so nothing else needs to change. A regression check would compare drawn rectangles for wide, tall and centred images before and after.